The sales-analysis report services, including the big-category summary, mix two different concerns in one class file. One is the report's shape: the SQL, the sum columns and the grouping. The other is how filter conditions become SQL parameters, what the default sort is, and how subtotal rows are stripped afterwards. That makes the request-handling logic hard to find and compare across reports. I want that logic kept apart from the report definition for each affected service. Nothing a caller sees should change: the same parameters, the same sort and the same subtotal behaviour.

In this service, GetParams turns the condition dictionary into SqlParameters. A present, non-blank beginDate becomes @beginDate, falling back to 1900-01-01 if it converts to null. A present, non-blank endDate becomes @endDate. That value is the caller's time when the date is today or later and a time is given. An earlier date is pushed to 23:59:59 of that day. If the date converts to null, it falls back to 9999-01-01. The fields branch_no, item_clsno and branch_clsno are trimmed and given a trailing % for prefix matching. divOrganizationType is bound as @trade_type, not under its own key. GetDefaultSort returns "branch_clsno,branch_no". The Query override calls the base query and then removes rows whose branch_no or branch_clsno contains "小计". It does this unless hasSum is "1". A missing hasSum keeps the subtotals.

None of this is wrong. The problem is where it lives. The request-side logic sits in the same file as GetSumDictionary and the SQL strings, and the sibling services have the same layout: the small-class report, the class-L report and the stock in/out report. Reviewing how dates or prefixes are bound means reading through each report's SQL as well. So I'm making these classes partial and moving the parameter, sort and post-query overrides of this service out of the main file. I expect them to go into a companion partial file in the same namespace, EVMETOR.ESHOP5.Application.Rtm, and to be copied over unchanged.

The code invites another route: the date handling is almost identical across these services, so it could be hoisted into BaseGroupReportAppService. I'm not doing that. The copies differ in small ways. This one binds the organisation type as @trade_type. The small-class service declares `DateTime? time = null` as a default. The keys and fallbacks vary. A shared base method would have to reconcile those differences and would risk changing behaviour. A partial split keeps every method verbatim, so the move carries no behavioural risk.

A few odd edges stay as they are on purpose, because this is a relocation. The subtotal filter matches on text, so a real code containing "小计" would also be dropped. The endDate rule compares against DateTime.Now.Date, so "today" depends on the server clock. The hasSum test treats any value other than "1" as "remove subtotals". I'm copying all of these exactly rather than tidying them in the same step.

There is some other work. The new partial file needs the usings for SqlParameter and JToken, plus the DTO namespace. Once the methods leave, some usings in the main file may become unused and can be trimmed. If the project uses an explicit compile list, the new files probably need adding to it, which I still have to check. Every part must keep the same class name, the same namespace and the `partial` modifier. The base-class declaration can stay on one part. The sibling services get the same treatment, with their own GetParams, GetSumDictionary and grouping overrides moved. The stock in/out service also loses a settings field and a payments using that its remaining main file no longer needs.

Tests should show that behaviour is the same before and after. For GetParams, they should check parameter names and values for a full condition set. That covers the 1900 and 9999 fallbacks, the 23:59:59 widening for past end dates, and the substitution of the caller's time from today onward. It also covers the trailing % on the three code fields, the @trade_type name, and the absence of parameters for blank values. For GetDefaultSort, they should check the exact sort string. For Query, they should check that subtotal rows are kept when hasSum is missing or "1" and removed for any other value.